When a second rewarded video finishes in the rockets shop while the coins from the first are still flying, the player's dollar total is wrong. The earlier reward gets counted twice. Each video should pay exactly 5000, so the stored and displayed dollars end on the right sum.

In both reward callbacks, OnVideoAdRewarded and the close path keyed on `rewarded`, the code does the same three steps. It sets Current_Dollars to the saved "Dollars", adds 5000 to the running Dollars_Reward, and then sets Final_Dollars to Current_Dollars plus Dollars_Reward. The first reward has already written its Final_Dollars, and that value includes Dollars_Reward. While the coin collect is still running, Dollars_Reward is probably not reset yet. So on a second reward the saved Dollars already hold the earlier reward, and adding the whole accumulated Dollars_Reward on top counts it a second time. The fix is to take the base from the saved Dollars minus the current Dollars_Reward before adding 5000. An alternative would be adding just 5000 to Final_Dollars, but that would break the coin-collect display, which appears to rely on the Current_Dollars plus Dollars_Reward split, so I keep that split.

I should also confirm that Dollars_Reward really is zeroed once the coins finish. Otherwise the subtraction would drop money on a later reward. The same pattern sits in PlanesShop's two callbacks and in GameManager's two revenue transfers, and all of them need the identical correction. A test should watch two videos in a row while the coins are still flying, on both the Planes and Rockets tabs. Starting from 1000, it should land on 11000 in both the stored dollars and the shop's dollar label.